The HVAC catalogue data layer still tags its update trigger with no revision subtype and saves in the old stock update pass. Catalogue edits should carry the catalogue subtype for revision tracking. They should also run in the dual update pass, in line with the other HVAC stock datasets being moved.

Right now the catalogue class sets a single trigger, dbo.HVAC_spCatalogTrgUpd. It fires on modified rows, is keyed on CatalogGUID and is tagged GEN_RevisionSubType.__none. The class also sets mUpdatePass to BelviNor.UpdatePassEnum.Stocks. The revision subtypes and update-pass values across the HVAC data layer are being consolidated. The other datasets drop their old per-table subtypes such as HVAC_EndTreatmentType for shorter shared ones such as EndTreatmentType, StockInsulation and Finish. They also drop ad hoc passes such as Stocks, Update2 and TwoPass for DualPass or SinglePass.

For the catalogue, __none means revisions are untyped. So I'll tag the trigger with GEN_RevisionSubType.Catalog and move the class to DualPass. Stocks is probably going away, so keeping it would likely stop the build. The comment above mUpdatePass still says the catalogue saves in the stock update pass, and it needs rewording to match. Catalog and DualPass have to exist in their enums; that still needs checking. A test should assert that the trigger's subtype is Catalog, that the update pass is DualPass, and that catalogue saves still run in the right order alongside the stock datasets.